The parallax camera controller's Update method is hard to read and maintain. Each of the eight branches that move the layer along X or Y goes through a pile of meaningless temporaries (num, num2, vector2 and so on). Several of these, such as num2, are assigned and never used. The camera motion vector is just called "vector", and the target check uses a redundant bool cast. I want this method rewritten so a reader can see at a glance what each branch sets the layer's position to. Runtime behaviour must stay exactly as it is. Similar cleanup is going on across other scripts in the project.

Update works like this today. If target is set, it computes target.transform.position minus targetOffset, which is the camera's displacement since start. From that it derives deltaPos as the change from oldPos scaled by speed. It then moves gameObject along X and along Y independently. When useMaxOffsetX (or Y) is off, the layer simply moves by deltaPos. When it is on, the new coordinate is compared against originPos plus or minus maxOffset. At or beyond the upper bound it is set to originPos + maxOffset. At or below the lower bound it is set to originPos - maxOffset. Otherwise it moves by deltaPos. Finally oldPos is updated to the displacement.

The trouble is purely presentational. Every branch computes a float into one temporary, copies the position into a vector temporary, and assigns the float through a chained assignment into yet another unused float. Then it writes the vector back. Because Transform.position is a struct property, the copy-modify-write-back pattern is unavoidable. The extra temporaries and the dead chained float are not. The names num to num16 and vector to vector9 hide intent, and "vector" in particular says nothing about being the camera displacement.

My plan is to keep the copy-modify-assign shape but collapse each branch to three lines: take the position, set the one component, and assign it back. One local named position is scoped inside each branch, which is legal because the branches are separate blocks. I'll rename vector to cameraDisplacement, since the existing comment already describes it that way. I'll also drop the (bool) cast on target, because Unity's implicit bool operator on Object already applies.

I considered restructuring further. One option is computing the clamped X and Y once and doing a single position write. Another is replacing the negated comparisons with Mathf.Clamp. I'm not doing either. The negated forms like !(x < a) differ from x >= a when values are NaN, and clamping would change that edge. If maxOffset were negative, the bounds would invert, and Clamp would behave differently from the current ordered checks too. Merging the two axis writes would also change when position is read for the Y branch. The Y branch reads gameObject.transform.position after the X write, and that has to stay.

On edge cases: the new value in each branch is computed from gameObject.transform.position before assignment, the same as now. oldPos must still be stored only after both axes are applied, as the comment says. Since Update is virtual, subclasses that override it are unaffected by local renames. The same rewrite pattern is being applied to other scripts, and this file needs no other API changes.

A test should pin down behaviour equivalence. Move the target by a known amount with a given speed and check that the layer moves by that amount times speed on each axis. With a max offset enabled, check that overshooting either side snaps exactly to originPos ± maxOffset. Check that the X and Y clamps are independent. Check that with no target nothing moves.